Several print reports let the user double-click a label in the preview and type new text for it. Each report keeps its own private copy of the same edit routine: an input box, ignore empty input, set the label text, rebuild the document. The copies can drift apart and every new report needs another one. The wanted outcome is a single shared routine that all these reports use.

Today print_faktor_va_daryaft_vahed2_takhfif2 and several sibling reports each define a private virayesh_matn(lab). It shows an InputBox prompting for new text with the label's current text as the default. It returns if the result is "", and otherwise assigns the text and calls CreateDocument() on the report itself. The handlers (PreviewMouseDown on XrLabel12, and the shared PreviewDoubleClick handler for address, mandeh, matn and the others) only cast sender to XRLabel and call it. Because the routine calls CreateDocument on the report, a shared version cannot rely on an implicit Me. It has to take the report as a parameter. So I call virayesh_matn(Me, label) and delete the local copies.

I prefer this to a common base report class: the reports already inherit from the designer's XtraReport, and a helper in a shared module is the smaller move. The shared routine still needs to be written somewhere in the project with the signature (report, label). It must keep the same behaviour: an empty answer, which is also what Cancel gives, leaves the text alone. A test should check that a non-empty entry updates the label and regenerates the document, and that an empty one changes nothing.